Several methods in the form service assign a result to a local variable only to return it on the next line, for example the resolved page templates and form templates. This is redundant noise that analyzers flag across the codebase. Return the values directly, with behaviour unchanged.

In the form service, the method that ends by resolving page templates awaits Task.WhenAll over the unresolved templates, stores the array in formPageTemplates, then returns it. GetFormTemplatesAsync does the same with resolvedFormTemplates. Neither local is used for anything else, so each is only an extra step. The same pattern turns up in the bundle service, the user context, the issue service and elsewhere, and I'm cleaning it up in all of those places together.

Returning the awaited Task.WhenAll expression directly keeps the semantics. The array is still produced, and an IFormPageTemplate[] or IFormTemplate[] still converts implicitly to the declared IEnumerable return type. The comments about resolving outside the realm callback still hold, because resolution still happens after that callback returns. I won't drop the await or restructure how the tasks run, since that would change how exceptions surface. The existing tests should pass without changes, and no new test is needed beyond confirming that the resolved templates are still returned.